The rule evaluators keep the prompt they return in a local variable called just `i`. Anyone reading the Upgrade_Rules logic has to work out that `i` means "prompt to show, or -1 for none." The variable should say what it holds, with the same name in every rule file, and behaviour must not change.

Evaluate in Upgrade_Rules starts a local at -1. It takes the first future stay whose status is not "C". If that stay exists, matches the group's WellatoPropertyId and has RoomType exactly "EMPSK", it sets the local to 35. Any exception is wrapped with the rule name. The logic is fine, but the local is named `i`, which reads like a loop counter rather than the prompt identifier the method returns. I'll rename it to `promptId` in its declaration, in the assignment and in the return.

The Birthday, Origami Chicago VIP, Welcome, Email and Phone rules follow the same template, so they get the same rename. That keeps the files consistent. The rename is local to each method, so no caller has to change. I am leaving the comparison logic, the -1 default and the exception messages as they are. Existing tests should keep passing unchanged: 35 for a matching EMPSK stay at the group's property, and -1 otherwise.